Tests that wait for a page to finish its loading indicator are unreliable on list pages. While the indicator is up, the helper that waits for the page keeps re-reading the screen. Reading a list row makes it appear, which triggers loading more items. The wait can then stretch out or end on a page that has loaded more than the user would have seen. I want the wait to leave the screen alone until loading is done. It should still report the messages shown when loading began. The offline-scan and Bluetooth tests should also be easier to read.

Today `Settled` takes the screen text already captured after an action. If it starts with the page header and contains "(chargement : ", it loops up to 300 times with 100 ms sleeps. Each pass calls `phone.Host.Screen()` again and gathers every line starting with "> " into a StringBuilder. At the end it returns the last screen with all the gathered messages appended. The point of those repeated reads was to catch toast-like messages that show up and vanish while the work runs off the main loop.

The trouble is that reading the screen is not passive. Rendering a list row to text makes that row appear, and on a paged list an appearing row near the end asks for the next page. So every poll can start another load. The loop then sees "(chargement : " again and keeps going, or stops on a screen showing more rows than a real user would have. The check that is supposed to observe the page is driving it.

So the wait has to watch something other than the screen. The loading indicator comes from Acr.UserDialogs, and the test build's `UserDialogsImpl` exposes `IsLoading`. I can cast `UserDialogs.Instance` to that type and poll the flag with the same 300 × 100 ms bound. When it clears, I read the screen exactly once. I add an early return: if the screen does not start with the expected page header or shows no loading marker, it comes back untouched, as before. I also drop the `System.Text` import, since the StringBuilder goes away.

Messages need care. I can no longer collect them on every pass, so I take the "> " lines from the screen captured when loading began and append them to the final read. That covers messages shown at the start of the work. A message that appears and disappears during loading, and is not on the first screen, is no longer caught. I should check that the tests relying on `Settled` only assert on messages present at that first capture. The cast also assumes `UserDialogs.Instance` is always the test `UserDialogsImpl`, which the harness probably guarantees but I should confirm.

In the tests, the offline case sets `AirplaneMode` on `ConnectivityImplementation` and resets it in a finally block. The two Bluetooth tests wrap their bodies in try/finally to call `App.BluetoothBarcodeScanner.Disconnect()` and clear `App.IsQuickscanConnected`. I want these tests to read as plain sequences of steps. Before I remove that cleanup, I need to look at how each test's phone and host are set up. Dropping it is only sound if that setup already resets airplane mode, the scanner connection and the quickscan flag before the next test. Otherwise one failing test would leave later tests offline or with a connected scanner, and the cleanup has to stay.

For verification, the existing page tests should pass without pages loading extra rows. A list page opened through `Settled` should show the first page of rows only, and the number of items fetched should not grow while the test waits. The offline test should still see the INSTRUMENT_OUT_OF_BOUNDS_OFFLINE message and zero instruments. Running the Bluetooth tests in different orders next to the others should show whether any connection state carries over between tests.